On the level selection screen, the buttons for levels 6, 7 and 8 all record mission 5 as the selected mission. Whichever of these three levels the player picks, the game then starts mission 5. Each of these buttons should store its own level number as the selected mission, so that choosing level 6, 7 or 8 starts that mission.

In LevelSelection's GUI code, each level button writes "SelectMission" to PlayerPrefs, resets the helicopterlevel flags, and moves on. The handlers for the levelstyle6, levelstyle7 and levelstyle8 buttons all call SetInt("SelectMission", 5). This is probably a copy-paste of the level 5 block where the value was never updated. Whatever reads that key afterwards therefore sees 5 for all three buttons. The fix is to write 6, 7 and 8 respectively. I'm keeping the per-button literal rather than restructuring the buttons into a loop or table. That would be a bigger change to code whose other details, such as level 8's ShowAdWhenReady call coming before the helicopterlevel resets, differ per block. The rest of each handler stays as it is.

A test should unlock the later levels by setting "helicopterLevelCompleted" high enough, here 8. It should then load LevelSelection, click each of levelstyle6 through levelstyle8, and assert that "SelectMission" equals the matching number. Alongside this, MenuplayHelicopterVoice now assigns its clip before the FX check, and the sound test gains a Menu load step. That work is separate from this fix.